On the two "文印" admin pages, the session check and permission check only run on first load, and `mg` is only filled in then. On postbacks, such as button clicks, `mg` is null and the checks are skipped. These pages should fill in `mg` and verify the user on every request.

Right now `Page_Load` does three things only inside `if (this.Page.IsPostBack == false)`: redirect to /admin/Default.aspx when `Session["mg"]` is null, cast the session value into the `mg` field, and call `LsC.PermissionsAdmin` with "文印". A page instance is rebuilt on every request, so on a postback `mg` is never assigned. Any event handler that touches `mg` then probably fails with a null reference. This page uses `mg.Cu()` for the date formats, so handlers likely do the same. The session and permission checks also never run on postback, so a user whose session has expired is not sent back to the login page.

I will move those three things above the `IsPostBack` branch and leave the first-load setup inside it: the `date1`/`date2` defaults and `ShowCategories()`. I prefer this to adding null checks in every handler because it keeps a single entry point. The sibling page with the same pattern gets the identical change. I rely on the one-argument `Response.Redirect` ending the request, so the cast never runs with a null session. A test should post back with a valid session and confirm the handlers get a non-null `mg`. It should also post back after the session is cleared and confirm the redirect happens.